The section comments in the game's test classes open with "Job N:" labels, such as "Job 1: saved progress." or "Job 18: iOS calls.". These numbers come from an outside work list, which the tests do not need. They are out of order too: in the data tests, 18 comes before 5. Someone reading the tests has to ignore numbers that explain nothing. Each comment should just name the behaviour its tests cover, with no numbering.

Each group of facts in GameDataTests starts with a comment like "// Job 3: best scores and Game Center.". The number adds nothing, and the order shows it. In this class the iOS-calls group is labelled Job 18 and sits between Job 4 and Job 5. The numbers are not contiguous within this class either. They belong to some external numbering that readers of the tests cannot see. I want each comment to state its topic alone, capitalised as a sentence. Examples are "Saved progress.", "Unlocking stages and levels.", "Settings." and "iOS calls.". For "iOS calls." I keep the lower-case i, because that is how the platform is written.

I could renumber the groups per file so they read 1, 2, 3. But that would still tie the comments to an order that means nothing, and it would need fixing again whenever a group is added or moved. Dropping the prefix is simpler and lasts. The same labels appear in other test classes that go with this one: MeshProcesserTests, ScriptTests and LevelTests. They need the same edit, and only then is the numbering gone everywhere. After that, I will search for any leftover "Job " comment. Only comments change. No test names, assertions or setup are touched, so the suite's behaviour stays the same. No new test is needed; the existing facts should build and pass just as before.